The billing Temps code passes a handful of option enums (dialog display, end-program, command-line argument, log target) to the shared error and file-check helpers, but every file spells the members differently: NonAffDialog, AffDialogEndPrgException_Yes, kParamAffDialogExceptionYes, NonFileNameLog and so on. The shared enums now offer only plain Yes/No members plus named log targets, so these call sites must be brought in line and the project must build again. Errors caught without a dialog in the Cool transfer routines should also end up in the local error log rather than going unrecorded.

In this file five calls still use the old member names. The catch blocks of LancerEnvoyerFichierArChgtMissUnCollVersCool, bRecupFichiersSaisieTPCool and LancerEnvoyerFichierChgtMissionVersCool call AfficherDialogBoxErrorWithException with NonWithArgLineCmde, NonEndPrg, NonAffDialog and NonFileNameLog. The file check before sending the local mdb calls bTesteExisteFichierTaille­WithFileInfo with AffDialog and FileNameLog. The flag update passes NonAffDialog and NonEndPrg to ExecuteRequeteSqlSvrADO. The other files in this namespace use yet other spellings for the same ideas, which is the real problem: it is hard to tell at a glance whether a call shows a dialog or ends the program.

Most of the mapping is mechanical and keeps the meaning. Each "Non" member becomes No and AffDialog becomes Yes, so the catch blocks still show no dialog and do not stop the program, the file check still shows its dialog, and the SQL update is still neither shown nor allowed to end the program. I keep EnumQUOTED_IDENTIFIER.No as it is. The log argument is the one place where a choice has to be made. EnumFileNameLog no longer reads as a yes/no flag. It names a destination, and LocalBaseErreursLog is the target the sibling files settle on. I could look for some "no log" member to keep NonFileNameLog literally, but the other files in this namespace map every former log setting, whether yes or no, to LocalBaseErreursLog. These catch blocks also swallow the exception after setting bResult to false and show nothing. If I don't log there, the failure leaves no trace at all. So the three catch blocks and the file check all get LocalBaseErreursLog.

That is a small change in behaviour, not only a rename. These errors now probably get written to the local error log. I still need to look at how AfficherDialogBoxErrorWithException and bTesteExisteFichierTailleWithFileInfo handle that value, to be sure it writes the entry and never opens a dialog or ends the program. If it does anything more than log, the choice for the catch blocks needs another look.

Every other caller of these enums in the project has to move at the same time, or the build breaks. A compile is the first check. Beyond that, a test should force an exception in one of the Cool transfer routines and check four things: bResult comes back false, no dialog is raised, the program keeps running, and one entry lands in the local error log. A second test should cover a missing or empty local mdb. Nothing is sent, the row is not flagged, and the method still returns true.